QuestInfo's quest texts are named text1 and text2. That hides which one is shown when a quest starts and which when it ends, and the translation loader already uses end_text for the second one. Please give these fields names that say their role, and keep loading, translation, display and tests working as before.

Quest texts live in QuestInfo as text1 and text2. CheckQuests sets show_quest when a quest moves to phase 2 and text1 is non-empty, and it does the same when a quest moves to phase 3 and text2 is non-empty. The form code then picks text2 for phase 3 and text1 otherwise. The names carry none of that meaning. The translation loader already maps tquest[i].text to text1 and tquest[i].end_text to text2, so the vocabulary is mixed. I rename the fields to start_text and end_text. That matches the existing end_text on the translation side and reads naturally in both phase checks.

This is a pure rename and should change no behaviour. The loader still reads the two strings with r.ReadString in the same order, so the file format stays the same. Every user has to move in step: the two phase checks in CheckQuests, the q_txt choice and its comment in the form, the translation assignments, and the two assertions in the quest test. The test should still pin that the start dialog shows the title plus start_text and the end dialog shows the title plus end_text.